Every Health Survey page under Support, including the Survey Template Master create and update pages and the Assign Survey Master pages, is tied to one generic "Health Survey" screen id. Because of that, all these pages show the same screen title. Audit activity entries for creating, updating or deleting templates, questions and assignments also cannot be told apart by screen. Each sub-screen should carry its own identity. The Survey Template Master pages should show their own title and log audit entries under their own screen, so that reports and titles match the page the user actually used.

Today the Survey Template Master create page calls SetScreenTitle with SupportScreenId.HealthSurvey. It also passes (int)SupportScreenId.HealthSurvey to AuditHelper.CreateAuditActivityLog in three places: "Created Template Master", "Created Question Master" and "Deleted question details". The update page and the Assign Survey Master pages do the same. Every one of these actions is therefore recorded against a single screen id, and the title lookup returns the same name everywhere. The cause is that only the parent Health Survey id exists to reference.

I want a screen id for each sub-screen, written as SupportScreenId.HealthSurvey.SurveyTemplateMaster and SupportScreenId.HealthSurvey.AssignSurveyMaster. I could keep HealthSurvey and tell the pages apart with the audit message text or the namespace. That would not help the screen title lookup, and audit reports that group by screen id would still lump everything together. A nested member keeps the grouping readable and gives each page its own value. That member still has to be defined wherever SupportScreenId lives, which needs a look. Whatever table SetScreenTitle reads probably needs rows for the new ids too. Otherwise titles come back empty.

In this file the change is mechanical. The constructor's SetScreenTitle call and the three audit calls switch to SurveyTemplateMaster. The rest of each audit call stays as it is: the messages, the Result/ParameterDetailsId values, and the trailing 3, 2023 arguments. The other pages change alongside. The template update page also switches its set-indicator audit call. The Assign Survey Master create and update pages use AssignSurveyMaster. The Assign Survey create page's GetPermission also moves to TaskId.Support.AssignSurveyMaster, and its modify check uses PermissionType.Update in place of Modify. I should confirm that the Update value exists.

Edge case: audit rows already written under the old HealthSurvey id keep that id. Any report filter for these pages probably needs to accept both the old and new ids. A test should pin down three things. The create page's ScreenName resolves through the SurveyTemplateMaster id. Creating a template and a question, and deleting question details, each log with the SurveyTemplateMaster integer and not the HealthSurvey one. The Assign Survey pages log with their own id.